The Shape class's reset defaults no longer match the enumerations that the rest of the project now uses. The paragraph-spacing rules are still written as a spacing-rule enum. The vertical anchor and the shape-style preset use old member names. As a result, the defaults that Reset writes back no longer line up with the current types, and the code will probably not compile. The defaults should express the same intent as before: exact spacing before and after paragraphs, multiple-of-line-height spacing within them, a bottom anchor, and the first shape-style preset.

Shape keeps a block of private constants that Reset writes back to the text frame and paragraph format. Three of them are typed as ParagraphSpacingRule: Exactly for before and after, Multiple for within. c_verticalAnchor uses VerticalAnchor.Bottom, and Reset assigns ShapeStyleIndex.Medium1Accent1. The related types have probably changed elsewhere. Spacing "rule" looks like it is now exposed the way the underlying PowerPoint model does, as a boolean that says whether the value is a multiple of line height. The anchor and style enums seem to use AnchorBottom and ShapeStylePreset1 naming.

I'll retype the three spacing-rule constants as bool. False means exact spacing in points and true means a multiple of the line height, and I'll note that in a short trailing comment because a bare false or true says little on its own. I considered keeping a local enum and converting it at the point of use. I'm not doing that, because it would add a mapping layer that only mirrors the boolean property it feeds. The anchor and style values change only in name, and I'll pick the members that match the old meaning. Whether Medium1Accent1 really corresponds to ShapeStylePreset1 still needs a check against the new enum's definitions. The surrounding comment about setting the style before fill and line still holds.

The places that consume these constants, where the properties are assigned, need a look so the types line up. c_spaceBefore and c_spaceWithin keep their values, which still match their rules. A test should reset a shape and assert several things: exact spacing before and after, multiple spacing within, a bottom anchor, and the expected style preset.